The select-accounts frame (003) reports problems through an ErrMsg call that passes a boolean after the message text. The message unit only takes the call without that flag, so the frame can't report errors. That overload is needed so its messages reach the installed message interface.

Right now the message unit's static ErrMsg takes kind, help id, text, caption and details, and passes them to FInterface.ErrMsg. AskMsg is built the same way. The account selection code calls ErrMsg with an extra bool between the text and the caption. Nothing tells me what that flag is meant to switch, and the interface's ErrMsg has no parameter for it. So I won't invent a meaning or widen IMEPMessages. Changing the interface would break every implementation, including the test double in the new frame tests.

I'll add an overload with the bool in that slot. It drops the flag and calls the existing ErrMsg, so it goes through the same FInterface path. The doc comment should say the flag is ignored, so nobody assumes it does anything. A test should check that a frame error, for example a missing account with AccountsDoesNotExistsMsg set, shows up once in the test interface's list with its kind and text. It should also check that no message appears when every account exists.